The AI code is hard to read because of poor local names. In AIDirector's routine that adds a new player into the team-by-slot array, the per-team player count is called `prevMaxInaccurate`, and the new array is the generic `temp`, in both branches. Elsewhere there is a typo in a timestamp field (`lastConsiderAtackingEnemy`) and a vague `stat2`. Names should say what the values mean, so the logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The method walks the rows of `prev`, one per team, and looks for the row whose first entry has the same team as `newPlayer`. For that row it counts the non-null slots, then builds an array with the same number of rows and a width of `Mathf.Max(count + 1, prev.GetLength(1))`. It copies `prev` into the new array and puts `newPlayer` in the first empty slot of that row, or in the slot just past the old width. If no team matches, it builds an array with one more row and puts the player in that new row's first slot. The counter is really the team's current size, but `prevMaxInaccurate` hides that. I'm calling it `teamSize`. In both branches the new array becomes `updated`, since `temp` says nothing about its role.

I'm keeping this as a rename only. The code might seem to invite restructuring, such as sharing the copy loops or reworking the `newPlayerAdded` flag, but mixing that into a readability pass would make the review harder. The risk is accidentally changing a bound, so the conditions `k == prev.GetLength(1)`, `k < prev.GetLength(1)` and `j < prev.GetLength(0)` stay exactly as they are. Every use of the old local in a branch must be renamed, or it won't compile.

The same sweep fixes the misspelled private field `lastConsiderAtackingEnemy` in AIActions, where all three uses must change together. It also renames `stat2` to `upgradedStat` in AIUpgrades. None of these names are public, so nothing outside should break, though a quick project search is worth it. Existing tests, if there are any, should still pass: adding a player to an existing team, to a new team, and to a full row that forces a wider array.